With the kitchen display's ring mode set to continuous, bumping the last order card should end the repeat chime. The board is empty at that point, so nothing is left waiting, and the kitchen should not keep hearing beeps for orders that are already done.

The existing test bumps cards, recalls one and closes the recall panel with Escape. It never checks what the continuous chime does once every card has left the board. The repeat is probably driven by a tick that fires when KdsBoard.ChimeRepeatMs has passed. If that tick still counts a bumped card as pending, or fires without first checking that the board is empty, it will beep even though the board shows "kds-empty". I still need to find where the repeat decision is made and make it skip bumped cards. Simply muting the chime when the panel closes is not the right fix, because the chime has to stop whenever the board becomes empty.

To test this, I set RingMode to KitchenRingMode.Continuous through SetSoundPrefs, press Enter twice to bump the remaining cards, and wait for the "kds-empty" control to appear. Then I read the beep count and call Kitchen.Tick at Shell.NowMs plus ChimeRepeatMs. The count must not change. This needs a Beeps accessor on the test host, which forwards to the environment's counter.